The SECS transport classes carry underscore-prefixed names (_Secs1, _Hsms). The manager holds them in cryptic fields (s1, h1). These names read like private helpers and make the code hard to follow. Give the classes and fields clear, conventional names without changing behavior.

The manager builds one instance of each transport at construction, in fields s1 and h1, both typed as the SECS base. It sets each one's mgr back-reference in the constructor. The property that picks the active link returns s1 when Config.IsHsms is false and h1 otherwise. The classes themselves are named _Secs1 and _Hsms, and that underscore style clashes with normal C# type naming. The two-letter fields say nothing about which protocol they hold.

This is purely a rename. The HSMS class becomes Hsms (its constructor too), the SECS-I class becomes Secs1, and the fields become secs1 and hsms. The selection logic and the mgr wiring stay the same. The fields stay private and typed as SECS, so outside callers are probably unaffected. Any other code that names _Secs1 or _Hsms directly still needs a look, and the Secs1 class file must be renamed the same way. No new test is needed. The existing build and tests should still pass and still pick the right transport from IsHsms.